When an icon is created by content type and the type is an item (content type 3), the click callback passed by the caller is dropped. Item icons then do nothing when tapped. They should respond to clicks the same way icons of other content types do.

The content-type overload of CreateIcon sends type 3 down the Item path. It builds an Item with Item.Create and returns the result of the item-based CreateIcon overload, called with false as its last argument. The _clicked parameter never reaches that path, and the existing comment says outright that no click callback is set for items. Any caller that passes a handler for item content therefore gets an icon that ignores the tap. The fix is to keep the returned icon and assign _clicked to its notifyClickedIcon before returning it.

I prefer this to threading the callback through the item overload, because that overload's signature and its other callers stay untouched. The icon needs a null check, because the item overload could probably return null. A null _clicked is fine, since it simply leaves notifyClickedIcon as null. I also need to update the comment. A test should create a type-3 icon with a callback and check that clicking the icon invokes that callback.